When a receipts line of a bank statement is being linked, the receipts offered in the link grid do not show a correct Solde. A receipt of 90 that has already used 60 on invoices should show 30 left, but today the figure does not reflect what the receipt has actually used. The receipt rows also do not expose the amount already used, so anything in the grid that needs that figure has no value to work from. Users rely on Solde to choose which receipt to tick against the statement line, so it must be right.

All four select queries of the EncaisRegl table adapter work out Solde as ISNULL(T.Montant, 0) - ISNULL(T.ValAffectee, 0). Two of them load the receipts already tied to a statement line through @IdMvtReleve. The other two offer the receipts not yet tied, with the same Montant and dated on or before @DateOpr. One pair is for client accounts and the other for supplier accounts. The EncaisReglDataTable has a ValAffecte column, spelled without the final e, plus Solde. It has no column named ValAffectee, and the table mapping has no entry for one.

I see two causes. First, the stored ValAffectee field is probably not the right measure of how much a receipt has used. The database also has ValUtilisee on EncaisRegl, and that is the figure meant by "what it has used". Second, the grid's Solde reads as [Montant] - [ValAffectee]. If that is a column expression, it probably needs a ValAffectee column in the data table to resolve. Without one it either fails or shows nothing useful. I still need to check how the grid defines Solde.

I will bring the used amount into the rows under the name ValAffectee by selecting T.ValUtilisee AS ValAffectee. I will also base the query's Solde on ValUtilisee, so the server figure and any figure the grid computes agree. I could reuse the existing ValAffecte column, but it is a different name and probably serves another purpose. Renaming it could break whatever already binds to it, so I leave it alone and add a separate decimal ValAffectee column. That means a private field, a public ValAffecteeColumn accessor, the lookup in InitVars, the column's creation in InitClass, and a ValAffectee to ValAffectee entry in the adapter's table mapping. The same select text goes into all four commands so the tied and offered receipts behave the same for clients and suppliers.

Null handling is one edge case. The new Solde expression subtracts T.ValUtilisee directly, without ISNULL. That is correct only if ValUtilisee is never null on EncaisRegl, so I need to check how that column is defined before relying on it. Another point is whether the insert and update commands list ValAffectee. Since it is only an alias on read, it should not be written back, and I should confirm the generated update path does not try to write it. Any row class accessors or typed properties for the column may also need adding so the generated code stays consistent.

Other code probably needs the same check. I need to find the grid layout for the link screen and any place that reads Solde or ValAffecte on these rows. Those should be looked at so each of them reads the right column.

The test should set up a receipts statement line and insert an EncaisRegl for a client with Montant 90 and 60 already used. It should open the link for that line and assert that the offered receipt shows Solde 30, its amount less what it has used. The test also needs to confirm that the existing ticking, Total Affecté and Valider behaviour on the same screen still holds.